The acquisition mode names "Grid" and "Centroid (beta)" are typed out as literal strings in several places: the dataset default, the parameter's list of choices, the mapping to scan mode, and the parsing of stored measurement modes. If they drift apart, modes silently stop matching. Please define these names once and use them everywhere. While touching the logging helper, also fix the misspelled pattern field name.

Today the mode names are repeated as separate literals. The dataset model defaults AcquisitionMode to "Grid". The acquisition-mode parameter lists "Grid" and "Centroid (beta)" and switches on the same text to choose ScanMode. The database type maps "Centroid (beta)" to PseudoPeak when Enum.TryParse fails. A typo in any one copy would not fail to compile; it would just drop a mode. I am putting both names into one shared constants holder in the common namespace and adding that using where needed. They must be const, not static readonly, because the parameter's switch uses them as case labels. The text "Centroid (beta)" has to stay exactly as it is, since it probably exists in saved data.

In the logging helper, regexServicenamePatter is a plain misspelling. Renaming it to regexServicenamePattern in its declaration and its two uses in addServicename leaves the behaviour the same. A test should check that both modes still map to the right ScanMode and that "Centroid (beta)" still parses to PseudoPeak.